When the demo example is removed or installed and there is no main colleague, the colleague picker (listPicker3) ends up with nothing selected. That is an unstable state for the picker. It also gives the user no visible way to pick "no colleague" again after choosing one. The picker should always have a blank choice at the top, and that blank should be selected whenever no main colleague is set.

There are two places where the picker is rebuilt: the demo-removal branch, which ends with the Демонстрационный_пример_удалён message, and the demo-install branch, which ends with Демонстрационный_пример_установлен. Both clear listPicker3.Items, reload Smenschiki.Xml and fill the list with colleague names. When no main colleague exists, both set SelectedIndex to -1. A ListPicker with no selection is probably fragile, and the list gives no entry that stands for "none". I'll add an empty string right after each Clear() so it is always item 0. The no-main-colleague branch then selects 0 instead of -1. That is simpler than special-casing -1 wherever the selection is read.

The side effect is that every real colleague moves down by one index. The branch that selects the main colleague is not fully visible here. If it finds the name by searching the items, the shift is harmless. If it works out a numeric index from the XML order, it needs an offset of one, and I still need to check that. Any SelectionChanged handler or other reader of SelectedItem or SelectedIndex also needs a look, to make sure an empty string is treated as "no colleague". A test should cover removing and installing the demo with no main colleague, and check that item 0 is "" and is selected. It should also check that with a main colleague set, the selected item is still the correct name.